The main window always claims a test licence key is in use, whatever key the build carries. The transfer chip in the status area filters on a transfer state name that the core probably no longer uses. Both should reflect the real state: the actual key, and the transfers that are currently running.

Right now `MainViewModel` sets `IsTestLicenceKey = true` unconditionally. `SettingsViewModel.IsTestKey` does the same, so the test-key notice shows in every build. `AppServices` also embeds the public key PEM inline. I want one shared place for the key material and for the test-key flag. Then the main window, the settings page and the service setup all read `LicenseKeys` and cannot drift apart. I would rather not add a third hardcoded value or compute the flag separately in each view model. I won't go into how the licence itself is evaluated here.

The transfer chip filters `S.Files.Engine.Jobs` on `TransferState.InProgress`. The core's states appear to have been renamed, so that member is probably gone and the filter has to use `Running`. The rest of the chip logic stays as it is. It still shows an empty string when no job is running, and it still divides by 1024×1024 for MB/s. Sibling view models and `AppServices` need matching updates for the renamed core API: protocol names, danger levels, and the `busyText` and `minInterval` parameters.

A test should check these things:
- Two running jobs at 1,048,576 and 524,288 B/s produce "2 transfers · 1.5 MB/s".
- Jobs in any other state are left out of the count.
- No running jobs gives an empty chip.
- `IsTestLicenceKey` follows `LicenseKeys.IsTestKey`.